On Mono, pressing Delete in the main grid removes the selected rows even when the user declines the deletion prompt. Rows should disappear only after the user confirms, and the prompt should behave the same on Mono and .NET, so rows are not lost by accident.

Dgv_KeyDown catches Delete when the grid is not editing a cell and has selected rows. It sets e.Handled to True, collects the selected rows, asks through the UserDeletingRow path and removes the rows itself. The comment assumes Mono deletes rows without raising UserDeletingRow, so the manual prompt is enough. But Mono's grid deletes the selection on Delete no matter what e.Handled says. Declining the prompt therefore still loses the rows, and confirming might even try to remove rows that are already gone.

I won't try to outrun Mono's key handling, for example by overriding ProcessDataGridViewKey. Instead I'll turn off AllowUserToDeleteRows, probably in the designer settings, so the grid never deletes rows on its own and this handler is the only deletion path. I still need to check that removing rows in code works with that flag off, and that nothing else relies on the grid raising UserDeletingRow by itself. This method's logic stays as it is; its comment needs rewording to explain the real reason. A test should press Delete on selected rows, decline and check the rows remain, then confirm and check each row is removed once, on both runtimes.